The authentication mode is tracked as a bare integer, with 1 meaning Windows sign-in and 2 meaning SQL sign-in. These literals are repeated across several login controls, both when reading and writing GlobalControl.authenticationMode, a control's localMode, and the stored SQL auth preference. A reader has to rely on nearby comments to know what each number means, and a typo would go unnoticed. The code should name the two modes wherever they are compared or assigned. The stored and runtime values must stay exactly as they are today.

In this control, the code checks `GlobalControl.authenticationMode == 2` to decide whether to check `authRadio1` and focus the user name box. It checks `== 1` to send focus to `labelDatabase` instead. The radio-button handler writes 1 when `authRadio2` is checked and 2 otherwise, and clears the credential fields for Windows sign-in. The meaning of 1 and 2 is carried only by comments such as "Mode 2 means SQL sign-in". The sibling controls repeat the same literals against `localMode` and `ApedApplication.GetSQLAuthPreference()`.

I'll replace the literals with the named modes `AUTHENT_LOCAL_WIN` and `AUTHENT_LOCAL_SQL` of `APED_AUTHENTICATION_MODE`, cast to int. A cleaner alternative would be to retype `authenticationMode`, `localMode` and the preference getter as the enum itself. That would ripple into every reader of those globals, which probably includes code outside these controls, and possibly into persisted settings. The cast keeps the int fields and the stored preference unchanged. That only works if the enum members really are 1 and 2, so I need to confirm their values before relying on this.

The edge cases are untouched. "Any other value" still falls to the same branch on read as it does today: the comparisons stay equality checks against the SQL or Windows value, never a range. The other login controls get the same substitution, and any remaining `== 1` or `== 2` auth checks elsewhere still need a search. A test should pin that Windows maps to 1 and SQL maps to 2. It should also check that toggling `authRadio2` writes those values into `GlobalControl.authenticationMode`, and that a stored preference of 2 still selects `authRadio1`.